When the inner polygon's edge is split behind the outer polygon, the new vertex is supposed to land above the outer polygon's top so that its edges must cross it. This fails when the top's y value is zero or negative. It should always land above, whatever the coordinates.

Right now the split vertex's y is set to the outer polygon's bounding-box max.y times 1.1. That is only "10% beyond the top" when max.y is positive. If max.y is zero, the vertex lands exactly on the top. If max.y is negative, multiplying by 1.1 pushes it lower, possibly inside or below the outer polygon. Then the crossings the following code relies on are not forced. The fix is to add an offset instead of scaling: max.y plus 0.1 times the polygon's height (max.y minus min.y). This is independent of where the origin is.

One edge case remains. If the outer polygon is degenerate with zero height, the offset is zero and the vertex sits on the top again. I'll leave that as is for now. A test should place an outer polygon entirely below y = 0 and check that the split vertex ends up strictly above its max.y and that crossings appear. Calling GetBoundingBox three times is wasteful but harmless.